The heartbeat test shows that the server stays up when the first heartbeat client leaves and a second one keeps answering. It does not show that other client connections still work after that. I want the test to confirm that an ordinary connection stays usable. Without that, a server that stays up but is broken would pass.

Right now the test opens two heartbeat streams and checks that the second gets beats. It then disposes the first and keeps the second answering a beat a second. That runs longer than three unanswered 5 s retries would take. The only check at the end is that `stopping` has not completed. That proves the host did not shut down. It says nothing about whether connections opened before the first heartbeat client left are still alive. Those connections are probably what a faulty heartbeat cleanup would tear down.

So before disposing `first`, I open a connection with `server.OpenConnectionAsync()`. After the long heartbeat loop, I use it. I create a definition with `CreateDefinitionAsync(connection, 0x1008, 0, ItemDataType.String)` and then read it through `ReadItemDefinitionAsync` on the test channel. The test should pin down that the read returns "Servo drive". I expect that value for 0x1008 but still need to confirm it against the test server's fixture data. Opening the connection before `first.Dispose()` matters. A connection opened afterwards would not show that existing connections survive.